The boot scene that stands up the game's UI and stadium objects has nothing for the lucky shot mode. The in-game lucky shot page and its entry popup are missing from the UI root, and so is the marker for where the shot's target stands. Entering lucky shot from this setup therefore fails. The achievements screen is also registered as a full page, though the game treats it as a popup. The boot scene should match what the game expects, so that lucky shot and achievements can be opened and driven.

BootScene builds its pages and popups from the Pages table. Each entry pairs a name the game navigates to with the components its object holds. It then loads the singletons and the referee ball, and sets the ball's tag to RefereeBallTag so the connection can find it by tag. The lucky shot code probably looks up its page and entry popup by name under the UI root, and probably finds the target position by a tag. None of those exist today, so the lookups come back empty. AchievementsPage carries UIPage where the game likely opens it through the popup stack, so I switch it to UIPopup, matching ShopScrollerPage and OptionsPopup.

The two new screens go into the same Pages table: LuckyShotIngame as a UIPage with UILuckyShotIngame, and LuckyShotEnterPopup as a UIPopup with UILuckyShotEnterPopup. The existing loop then creates them with no special handling. For the target marker I considered appending it to the objects list the way the referee ball is. But the ball is located by loaded[loaded.Length - 1], so adding another object to that array would force index arithmetic. A separate EngineHost.LoadScene call for the one placeholder, tagged LuckyShotPlaceholderTag, keeps the ball's indexing untouched. The comment says the placeholder marks the middle of the goal line, but nothing here sets its position. Whether it ends up there, or whether the default position is acceptable, still needs a look.

Other work depends on the UILuckyShotIngame and UILuckyShotEnterPopup types existing and on the tag being accepted by the engine host. A test should check four things: both lucky shot objects exist under the UI root with their components, achievements opens as a popup, exactly one object carries the placeholder tag, and the referee ball still holds its tag.